When a licence Lisp function has to open the sign-in or licence-info window but the window cannot open, as in the test host, the call fails instead of returning its status list. It should return the normal refusal, or "cancelled" for the info window, so callers always get an answer.

Today, in SubscriptionCommandGate, a failed check with a sign-in flow replaces the result with whatever signIn() returns, and Show simply runs its flow. If either window throws, the exception escapes the Lisp call and no status list reaches the caller. The cause is that opening a window is treated as infallible. I could catch the error in each Lisp function or detect a headless host, but the gate is the single place every window passes through. So I'll add one Window helper that runs the flow and catches any exception except OutOfMemoryException. It writes a Trace warning and returns null. The check path then keeps the earlier result, and Show returns a result with status "cancelled".

The test should cover each function with no login. NORSAVAN_CheckLicense with no arguments gives authentication-required with Allowed 0. Bad arguments give invalid-arguments. NORSAVAN_WaitLicense and NORSAVAN_EnsureLicense "3578" give authentication-required, and NORSAVAN_LicenseInfo gives cancelled with Allowed 0.